Many source files import namespaces from external assemblies such as ClESRule, ClESNfs, Data.*, Core.*, CoESOleExcel, Spire.Xls and esprj.common. The code does not use these, but the project still has to reference them to build. The project should compile without those unused dependencies, so that it stands on its own.

This file, which declares namespace BOs.wf, has a long list of using directives. They pull in ClESRule, ClESNfs, the Data.* family, CoESRule, several BOs subnamespaces, Core.*, CoESOleExcel, ES.Settings, Spire.Xls and the esprj/esrule namespaces. Every one of these needs an assembly reference, even where nothing in the file resolves a type through it. That ties the build to packages we want to drop. I keep ObraVan, BOs, BOs.wf, ES and the System imports. I drop the rest.

The other route would be stubbing the missing namespaces to keep the directives compiling. That only hides the dependency. Deleting imports is safe only if no identifier in this file resolves through them, so I still need to check for extension methods and for type names that would now be ambiguous or unresolved. Other files get the same cleanup, and two still keep ClESRule, so that reference stays for now. The real test is that the project builds with the dropped assemblies unreferenced.